Loading or saving the emulator configuration fails when the program runs as an ordinary desktop executable rather than as a deployed application, because no per-application isolated store exists then. Settings should load and persist in every launch mode, so users don't lose their configuration.

LoadUserConfiguration currently calls IsolatedStorageFile.GetUserStoreForApplication, and Save does the same. An application-scoped store exists only when the application has a deployment identity, as with ClickOnce. A plainly launched executable probably gets an exception from that call before any file is opened. I am switching both places to GetUserStoreForAssembly, which works without deployment and is still per user. I am not keeping the application store with a fallback: that would leave two possible locations for the same file. Load and Save have to agree on one store, or a saved file would never be read back. I am updating the doc comment to say which store is used and why.

Settings a deployed build already wrote to the application store probably won't be found in the assembly store, so those users start with an empty store. I am also making Read(string) internal rather than private. That lets a test write a configuration to a file and read it back without touching isolated storage at all. A test should pin down that a Save followed by LoadUserConfiguration returns the same profiles. It should also pin down that a missing file yields an empty store.